The gizmo-drawing helpers that sketch vision or detection wedges in the editor use a local variable called numSegments. It actually holds the angular step between arc points, first in degrees and then in radians, not a count of segments. Someone reading or tuning the arc drawing can easily assume it controls how many segments are drawn and change it wrongly. Please rename it in both wedge-drawing routines so the name matches what the value is. The gizmos must draw exactly as they do now.

In AIHelper, two routines draw a wedge with Gizmos. One draws a band between minDistance and maxDistance. The other draws a single wedge of radius distance around center, rotated by rotaion. Both set a float named numSegments to 5.0f. They divide angle by it and halve the result to get arcLineCount. Then they multiply it by Mathf.Deg2Rad and use it as the per-step angle in the Sin and Cos calls that place each arc point. The value is a fixed angular increment of 5 degrees, converted to radians partway through. The number of segments is arcLineCount, which is a different variable.

That name is the whole problem. A reader who wants a smoother arc would likely raise numSegments expecting more points. In fact that widens the step and gives fewer points. The existing comment already says "one arc step every 5 degrees" and calls the value a step. So the code's own wording points to the fix: call it arcStep. I'm choosing a pure rename over splitting it into a degrees constant and a separate radians variable. Splitting would be a somewhat cleaner model, but it changes more lines. The comment "The step is reused as radians" already explains the reuse, and it reads even better once the variable is called a step.

The rename has to be complete in both routines. In each one that covers the declaration, the arcLineCount computation, the in-place Deg2Rad conversion, and every Sin and Cos use. The band routine uses it in two loops, one at minDistance and one at maxDistance, and I mustn't miss the second loop. Since it's a method-local rename, nothing outside these methods can refer to it, and no other file needs to change. The odd spelling rotaion is a separate matter, and I'm leaving it alone here.

The behaviour to keep is the same as before. The arc is drawn only when arcLineCount exceeds 1, which means wedges under 20 degrees fall back to straight edges. A 60-degree wedge produces 6 steps. The loop indices start at 1 and stop below arcLineCount. Each step is mirrored by negating x for the left side. Because only the name changes and every operation stays the same, all of these hold.

Gizmo drawing is awkward to unit test directly. A reasonable check is to confirm the project compiles and that a few wedge angles look identical in the scene view before and after. The cases worth checking are one under 20 degrees, one exactly at 20, and one at 60.